Two helpers in the Setup class, the free-space label text and the LocalFolder check, both hold their DriveInfo in a local named d0. The name says nothing about what it holds and reads like a leftover placeholder, so anyone working on the drive checks has to stop and work out what it is. I want that local to have a clear, descriptive name in both places. Nothing the user sees should change: the same messages, the same free-space figure and the same accept/reject results as today.

Right now the free-space helper builds a DriveInfo from the root of the cleaned full path. If the drive is not ready it returns "That drive is not ready.". If the drive is not fixed it asks the user to choose a local drive. Otherwise it formats the available space in GB together with the drive name, trimmed of its trailing backslash. LocalFolder turns away unrooted and UNC paths, then builds the same kind of DriveInfo and returns whether the drive is ready and fixed. Both call the local d0, which is an unclear name that looks like an index rather than a drive.

I am renaming the local to drive in both methods and nothing else. I am leaving the logic alone, and I am not pulling the shared construction out into a helper. The two methods construct the DriveInfo differently: only the label helper calls Clean inside the expression, while LocalFolder has already cleaned p and checked rooting first. Merging them would go beyond a rename and could shift behaviour. Each local is scoped to its own try block, so the new name cannot collide with anything else, and the string literals and format stay as they are.

No other code has to change. Any test that already exists should pass as it is. For the label it should pin down the not-ready, non-fixed and GB-format outputs and the empty string on bad input. For LocalFolder it should pin down false for relative, UNC and non-fixed paths and true for a ready fixed drive.